The symbol format form takes its defaults and templates from the old ReportSettings sets: DefaultSymbols and TIFFDefaultSymbols for symbols, DefaultFills for fills. Applying the form's groups, however, is moving to the Tolerances templates. Reset and save therefore work from different data than apply does, and the factory-reset command in the rebuilt File menu is not handled. Restoring, saving symbol lists, saving fill lists and the factory reset should all use the same templates that apply writes to. A user who resets or saves should get what they last applied.

Today, restoring a group loops over the entries. In single-base mode each entry is cloned from ReportSettings.DefaultSymbols.Symbols2(i); in the other mode it comes from ReportSettings.TIFFDefaultSymbols.Symbols2(i). A preview is redrawn only for indices up to ReportSettings.LastSymbolButtonIndex. Saving a symbol list clones TIFFDefaultSymbols as the template and overwrites group entries 0 through Count2. Saving fills clones ReportSettings.DefaultFills and overwrites entries 0 through ItemCount. The full reset is dispatched on btnInitializeAllFillProperties.Name.

The apply path is being rewritten to copy SymbolGroups.Group into Tolerances.GroupTemplates or Tolerances.AltGroupTemplates, up to each list's Count2, and then persist with SaveSymbols or SaveAltSymbols. If reset and save keep reading the ReportSettings sets, a reset would probably bring back values the user never applied. A saved file would then mix the current groups with stale template fields. The rebuilt designer also exposes the reset as a File menu item, Menu_LoadFactory. If the Select Case still matches the old button name, that menu item would likely do nothing.

I plan to point each read at the matching Tolerances list. Single-base restore will use GroupTemplates, multiple-mode restore AltGroupTemplates, the symbol-list save template AltGroupTemplates, and the fill save template Tolerances.FillLists. The reset case will match on Menu_LoadFactory.Name. The symbol-list save keeps using the alternate template even in single-base mode, as its comment describes. I don't want to change the file format in this step. I could keep the old ReportSettings sets and sync them from Tolerances instead, but that leaves two sources of truth for the same data. Whether the ReportSettings sets have other users still needs a look before anyone removes them.

Edge cases: the restore loop indexes Symbols2(i) of the Tolerances lists, so those lists need at least as many entries as the loop visits. The fill save likewise relies on FillLists having ItemCount entries. The preview guard at LastSymbolButtonIndex stays unchanged.

A test should reset in each mode and check that every group entry equals the matching template entry. It should also apply a change and then reset, and check that the applied value comes back. It should save a symbol list and a fill list and check the untouched fields against the Tolerances templates. Finally, it should confirm that clicking the factory-reset menu item actually resets.